In the graphics preview code, the loop over `this.Edges` names each outline edge `segment3`. The name only repeats the type and reads as if it were related to the path `segment`. Rename it so it clearly means an edge of the shape. The preview behavior must not change.

In this method I iterate `this.Edges` with a variable called `segment3`. I rotate its `NegativeEnd` and `PositiveEnd` by `directionDegrees` around `startOrthogonal`, then move the result to the preview start. The method also has a local `segment` for the preview direction, so `segment3` is easy to misread as a third piece of that path rather than an outline edge. Calling it `edge` fits the collection and the `edgeStart`/`edgeEnd` locals right below. I'm only renaming the loop variable and keeping the rotation and translation as they are.

The same loop appears in sibling preview classes in this namespace, and I'm renaming it there too so the code reads the same everywhere. I'll check that `edge` doesn't shadow or clash with any other local in this scope. No new test is needed. The existing preview tests should still pass with the output unchanged.